The `VCPCCProcessingCenter.Settings2` helper has a name that says nothing about what it returns. It returns a processing center's settings as a list of V2 `SettingsValue` items. The helper should get a name that says this, and every caller should keep working the same way, so the code reads clearly.

`Settings2` takes the result of `Settings(graph, ProcessingCenterID)` and copies only `DetailID` and `Value` into `PX.CCProcessingBase.Interfaces.V2.SettingsValue` objects. The "2" suffix only hints at the V2 interface and reads like a numbered copy of `Settings`. I'm renaming it `SettingsValues`, after the type it returns. I'm not adding an overload or keeping a forwarding alias, because that would leave two names for one thing. The body stays exactly as it is.

Every call site has to move in the same change or the build breaks. In this file that means the CardConnect branch that feeds `CardConnect_V2_Initialize` before `bolt.UpdateDevices()`, and the FenrerixConnect branch that feeds `FenrerixConnect_V2_Initialize`. The Fenrerix terminal lookup file and the payment-method extension's two CardConnect handlers also call it. I'll still search the whole solution, including reflection or string references, for any remaining `Settings2`. Behaviour doesn't change, so no new test is needed beyond a clean build. A test that checks settings reach the initializers would confirm it.